The diamond-for-ring selection page leaks SQL connections. When Page_Load or the data-loading sections fail, connections stay open. The cert statement section leaves its connection open even when it succeeds. Some blocks also swallow exceptions silently. Under load this drains the connection pool. Connections should always be released, and real errors should surface instead of vanishing.

In Page_Load, the SqlConnection is declared inside the try block, so the catch handler cannot reach it. On an exception the page hides tblContent, shows tblMessage and writes an HTML comment, but the open connection is abandoned. Two later sections also have empty catch blocks. One reads through cmd.Connection and the other is the "CERT STATEMENT" region using conn. An exception there is swallowed, execution falls through to rdr.Close() on a reader that may be in a bad state, and the connection is never closed. The cert section doesn't close conn even on the success path.

I'll hoist conn above the try in Page_Load as null and null-check it in the catch, since the failure may happen before it is assigned. In the two empty catches I'll close the connection and rethrow, so the failure propagates rather than being hidden. I'll also close conn after rdr.Close() in the cert section. Wrapping everything in using blocks would be cleaner, but it means restructuring long methods. Closing in the existing handlers is the smaller change. A test should check that a failing query leaves no open connection and that the exception still reaches the caller.